When object builder serialization or deserialization fails in a process that never set up the default log, such as a unit-test run or a tool outside the game, the failure crashes instead of returning false. The helpers should report the failure normally, whether or not a log is configured.

Each of the three catch blocks in the serializer helpers (serialize to a path, serialize to a stream, deserialize) writes its message through MyLog.Default and then returns false. When MyLog.Default is null, as it probably is in a test host or an editor tool that never initializes the game log, that call throws a NullReferenceException from inside the catch. The caller then gets a crash instead of false. The new visual scripting tests call DeserializeXML directly and assert on its result, so the helpers have to work without a log.

The smallest fix is null-conditional access on MyLog.Default in those three places. The message is skipped when there is no log, and the bool contract stays the same. Building a log just for tests would change global state, and swallowing a second exception would hide real faults. A test should feed a broken file or stream with no default log set and check that the helper returns false rather than throwing.